Code that handles pages through the shared RBWindow type cannot reach the game page's own handlers, such as the pause, resume, restart, legend, victory and tower callbacks, without knowing that the page is a SceneGame. The main menu and upgrade pages have the same limit. I want every page member of this kind to be callable through an RBWindow reference. The concrete page's own behaviour should run, and pages that lack a member should simply do nothing. This lets shared window code drive any page without casting, and nothing changes for players.

Today SceneGame declares each of its handlers as virtual, and the base class knows nothing about them. That includes JobStartScene, Show/HideUIElements, PauseButton, ResumeGame, RestartButton, the OnTower…, OnGate… and OnBoss… event handlers, the multiplier HUD methods and StartFPMode. So a method can only be called through a SceneGame-typed reference. MainMenuScene and UpgradeScene follow the same pattern with their own sets of methods. Anything that holds a page as an RBWindow, such as page-stack code, cannot reach these members.

My plan is to declare every one of these members once on RBWindow, each with an empty body. The IEnumerator versions just yield break. The pages then override them. Once the base declares a virtual member with the same signature, SceneGame's own virtual declarations turn into hiding members. The compiler would only warn about that. The real trouble is that a call through an RBWindow reference would land on the empty base stub and silently do nothing. So every one of these declarations in SceneGame has to become override, and I make the same switch in MainMenuScene and UpgradeScene. The method bodies stay the same.

I considered two other ways. Callers could cast to the concrete page, but that spreads knowledge of page types into shared code, and that is the thing I want to remove. Marking the page methods new would quiet the warning but keep the hiding, so base-typed calls would still reach the stub. A separate interface per page is also possible, but the callers would still have to test the type. A base virtual with a no-op body gives "do nothing on pages that don't care" for free.

An override must match the base member exactly, so the access modifiers need care. Protected members in SceneGame have to stay protected and public ones public, and the base declarations must use the same modifiers. Parameter types must also match: EventData, string, SoundSource with float, M3ConsumableEvent, M3ConsumableData, int. RBWindow needs System.Collections for the IEnumerator stubs, and it has to see the SoundSource and M3 types. One name declared in the base serves every page, so if two pages use the same name with different signatures, one of them will not compile as override. I still need to check names across all pages, including the ones not yet converted. Any other RBWindow subclass that happens to declare one of these names as virtual also needs the override keyword, or it will quietly hide the base member.

Runtime dispatch inside SceneGame does not change. StartCoroutine(JobStartScene()), the internal calls such as HidePauseButton from HideUIElements, and the string-based Invoke calls like Invoke("GameInProgress", 5f) and Invoke("LoadStore", 0.2f) still reach SceneGame's versions. Override keeps the same name on the concrete type. BootMgr.inst.StartCoroutine(JobLevelCompleted()) also keeps running the override. A few bodies are empty or trivial, for example OnStartLevel, OnTowerModeEnd and UpdateConsumableEventCount. They still override, so their behaviour stays the same.

A test should hold a SceneGame only as an RBWindow, then call HidePauseButton and check that the pause button goes inactive. It should call ShowLegend and HideLegend and check that the legend menu reacts, which proves the call reaches the override and not the stub. Calling the same members on a page that does not override them should return without effect and without throwing. Awaiting the base IEnumerator stubs should finish at once. Finally, the build should produce no warnings about members hiding inherited ones in the converted pages.